The two guest debug panels in DebugInformationGuests, the intensity distribution and the longest-time-since-ride list, are hard to read and maintain. Their locals are named num, num2, num3, array, list, item and item2, so it takes effort to see that one loop counts guests per intensity bucket and the other finds how long ago each guest last left an attraction. I want these methods to read clearly, with names that say what each value holds. What the panels show and how they behave should stay exactly the same. This is a readability cleanup only.

debuggerIntensityDistribution splits the 0–1 intensity range into 11 evenly spaced points, i divided by (count minus one). For each point it counts the guests whose MinIntensity is at or below it and whose MaxIntensity is at or above it. It also keeps a running total and then draws one box per bucket, with width proportional to that bucket's share of the total. debuggerLongestTimeSinceRide starts each guest at getTimeSpentInPark. It walks the experience log backwards and, at the first LeftAttractionExperience, replaces that with ParkInfo.ParkTime minus its timeStamp. It collects guest and time pairs, sorts them in descending order and shows a button per guest that opens the info window. The logic is fine. The trouble is that generic names like num, num2 and num3 carry no meaning, and num even means different things in the two methods.

I only rename locals. In the first method, num becomes bucketCount, array becomes guestsPerBucket, num2 becomes totalCount and num3 becomes intensity. In the second, list becomes lastExperiences, num becomes timeSinceRide, the backward index num2 becomes experienceIndex, item becomes newEntry and item2 becomes entry. I could also restructure: use the bucket count when labelling instead of the hardcoded division by 10f, build the LastExperience struct with an initializer, or guard against a zero total. I'm leaving all of that alone, because the goal is a change with no effect on behaviour, and mixing logic changes into a rename makes it harder to review.

Because behaviour must not shift, I need to keep the edge cases as they are, even the awkward ones. The label still divides k by 10f, which only matches the intensity because bucketCount is 11. A park with no guests leaves totalCount at zero, so the width expression divides zero by zero. I'm not touching that here. The inner loop's j and the display loop's k keep their names. The backward loop still breaks at the most recent LeftAttractionExperience.

Nothing outside these methods should need to change. The renamed identifiers are all method locals, and the LastExperience fields guest and timeSince stay as they are. I should still check that no new name clashes with a field or another local in scope, for example that lastExperiences doesn't shadow anything and entry doesn't collide with the lambda parameters x and y.

Tests on IMGUI debug windows are probably impractical, but the invariants are clear. For a fixed set of guests, the per-bucket counts and the total should be identical before and after. The time-since list should have the same order and the same values. The quickest check is to open both panels in a running park and compare the output with what it showed before.